When a button that keeps its own scale is tapped twice in quick succession, it does not settle back to its normal size. It stays slightly shrunk, and repeated fast taps make it smaller each time. Every tap should pulse the button and then return it exactly to its resting scale, however quickly the taps come.

Today `BtnOnClickAnimation` reads `btn.localScale` as the rest scale before it calls `DOKill(true)`. When a pulse is still shrinking, that reading is a mid-tween value, so the new pulse treats a partly shrunk size as home and the button drifts down with each rapid tap. Completing the old tween also fires its `OnComplete`, which starts a separate grow-back tween that the kill call never sees. That tween then competes with the new pulse.

My fix is to call `DOKill(true)` first, so any running pulse snaps to its end, and only then read the scale. I also want a single two-loop yoyo tween instead of chaining a second tween in a callback. That way one kill completes the whole pulse and lands back on the start value, with no stray tween left over. The case with `keepScale` false reads no scale, so only the keep-scale path really changes from the reordering. The test should set a non-unit scale, tap, advance part way into the pulse, tap again, run past the end, and assert the original scale.